When the ASC48 panel opens in Full mode, its navigation buttons start out in the toolbar's overflow, and those buttons miss the theme and their legend colours. Every navigation button should take the current theme, whether it sits in the bar or in the overflow.

Right after NginNavPanel.Factory builds the buttons, the constructor calls SetControlThemes on toolStripNavigation. That helper probably walks the strip's Controls collection. A hosted control that WinForms has moved into the overflow drop-down is parented there, not to the strip, so the walk never reaches it. In Full mode the ASC48 bar starts with its buttons in the overflow, so those buttons keep their default colours. Theming the overflow drop-down as well would depend on when the layout runs, which is fragile. I'll go through toolStripNavigation.Items instead. Each ToolStripControlHost keeps a link to its Control wherever that control is currently parented. For each NaviButton I find, I call SetThemeData(Themedata) directly.

This only touches NaviButton hosts. I need to check that no other hosted control on this strip relied on SetControlThemes. The comment says the strip itself was already themed earlier. The test should open the ASC48 panel in Full mode and check every visible hosted button. Its TextColour should be opaque and differ from its ForeColor.